On the Nastavení page, "Save and connect" and "Save and start" only save the settings; nothing connects and nothing downloads. That makes the buttons misleading.

"Save and connect" should save the settings and then test the connection to the configured accounts. "Save and start" should save, switch to the download page and start downloading. A plain connection test should check whatever is currently typed into the form without saving it, so a user can try a host or password before committing to it.

Right now the settings partial of MainForm wires btnSaveAndConnect and btnSaveAndStart straight to SaveSettings, so both buttons behave exactly like a save. ReadSettingsFromControls writes every field of the connection page into the `_settings` field: primary credentials, host, port, SSL and revocation flags, the secondary account, folders, save path, date range, the attachment and duplicate options, and the preset filter. Because it can only write into `_settings`, any code that wants to read the form has to change the live settings first. A connection test that should not persist anything has no clean way to see what the user typed.

I want a reader that fills any AppSettings instance. I'm making ReadSettingsFromControls take the target settings object. SaveSettings keeps its behaviour by passing `_settings`. The new IMAP partial can then build a fresh AppSettings, fill it from the controls and hand it to TestConnectionsAsync through ReadPageSettings. I considered reading into `_settings` and restoring it afterwards, or cloning it first. Both are clumsier than a parameter, and restoring after an exception during the test would be easy to get wrong.

The two button handlers have to leave this file. The download partial now wires btnSaveAndConnect and btnSaveAndStart to save and then connect, or save and then switch to downloadPage and start the download. If the old handlers stayed, each click would also run SaveSettings a second time, including its reload of the controls and its log line. Those handlers only continue when SaveSettings reports success, so a failed save must not lead into connecting or downloading. One edge case is the secondary account: the reader writes through `settings.SecondaryAccount`. A freshly constructed AppSettings probably initialises that to a non-null object, but I need to check before relying on it for the unsaved test.

Tests should pin down three things. Reading the page into a separate AppSettings must leave `_settings` and the settings file untouched. "Save and start" must persist the settings and then download the configured folders, with messages appended through ImapTestServer for a new user showing up in the index. "Save and connect" must not attempt a connection when saving fails. The dovecot instance behind ImapTestServer gives each test its own empty mailbox, so these checks can run against real IMAP without interfering with each other.